The oscillator and arithmetic modules in BELVOVEX.Dsp.Modules use opaque local names like num2 and num7. They also carry redundant casts and parentheses and spell out pi as long literals. That makes the formulas hard to read and to check. The goal is to rewrite them readably without changing a single output sample, starting with the soft saw's Process.

In this module's Process, the half-rate phase advances by pi times Input[0] over the sample rate and wraps into (-2pi, 0]. The sample is atan(sin·cos / (1 + sin²/order² − sin²)), divided by atan(order/2) and scaled by Input[2]. The names num2 through num7 hide which value is the order and which is sin². I'm renaming them to order, order2, sin, cos, sin2 and saw. I'm also dropping one redundant set of parentheses around the phase increment. I'm leaving the expression order and operations alone, so floating-point results stay bit-identical. Restructuring the formula into something "nicer" could shift rounding.

The known edge case remains. An order of 0 still divides by zero through atan(0), and the comment already says so. This is a readability pass, not a behaviour fix. The sibling pulse, square, band-limited and mix modules get the same treatment. Where a literal like 6.2831853071795862 becomes 2.0 * Math.PI, I rely on the constants being equal. A test should run each module for a fixed sequence of frequency, order and amplitude inputs and compare the outputs exactly against captured values from the current code.